In success_action_launchApp, the local flag that decides whether to go on and try connecting is called try_connect_2. That numbered suffix suggests a sibling try_connect exists when it does not. The name should say plainly what the flag means, in line with the clearer names going in elsewhere.

The method casts the result to a string and checks it against targetStr with Regex.IsMatch, case-insensitive. If there is no match, it sets the boolean to true. If there is a match, it takes the else branch, which re-enables controls such as button_1_8_4_7. Later it branches on the flag into the connect path, whose comment says the local ssid2.txt copies are deleted once pushed. The flag is local and declared once. Nothing else in the method appears to be named try_connect, so the "_2" suffix explains nothing and only hints at a twin that doesn't exist.

I'm renaming it to try_connect at its declaration, its assignment and its test, and leaving the logic alone. That includes the existing quirk where targetStr is used as a regex pattern, so its dots match any character. It's a pure rename, so behavior can't change. A build is the real check, though a test that the connect path still runs when the output doesn't match would pin it down.